Many popup tests call handler methods directly (OnClickClose, OnYesClick, OnClickRateUs, and others) or wire up button listeners themselves. That skips the real button wiring, so a broken inspector hookup goes unnoticed. Tests should instead press the actual button, as a player would.

The GameTest base class today offers only Click(Component), which casts the component to IPointerClickHandler and sends it a PointerEventData. To press a popup's button, a test would have to find the child itself, fetch its Selectable and then call that. So most tests skip this and call methods like OnClickClose or OnCountrySelect directly. The IAP tests go further and add listeners through their own Wire helper. None of these checks whether the prefab's buttons are really connected to the handlers.

I'll add an overload, Click(Component parent, string path). It runs transform.Find on the path, gets the Selectable there and hands it to the existing Click. I take Selectable rather than Button so the same call covers other controls under a popup, such as the Country_2 entry. That entry still needs a check that it has a Selectable. A wrong path or a missing component will fail with a null reference, which is acceptable in a test. The call sites across the map, rate-us, training and graffiti tests change to use paths like "Container/BtnClose". With the change, the tests pin down that each path resolves and that clicking it fires the intended handler.